The GlobalPayEU test classes duplicate boilerplate. Each one declares its own NewLine constant, and JobTests measures the slip buffer by hand around the plugin menu button callback to get the new printout. The tests should share this in the common host so they stay short and consistent.

Right now JobTests and PaymentRuleTests each declare a private static NewLine set from Environment.NewLine. The last assertion in one JobTests test checks that the menu button prints "SALES +0 +0.00". To do that it records Slips.ToString().Length, calls Operations.PluginMenuButtons[0].Callback((null, Printer)), and takes the substring printed after that point. PluginHost.CloseDay already does the same before/after substring, only around CafeSessionClosingSubject.OnNext. The cleanest fix is to generalise that into a protected helper on PluginHost that takes an action and returns what it printed, and have CloseDay call it.

JobTests then passes the button callback as a lambda to the helper. NewLine moves to PluginHost as a protected static, so both test classes drop their private copies, and any other subclass that declares its own NewLine probably needs the same cleanup. Behaviour stays the same, because the helper still captures only the text appended during the step. No new test is needed. The existing assertions, including the SALES 1 / 2.00 check on CloseDay, should pass unchanged.